The license list held by the license store base class is being renamed, and the floating license store still uses the old field name everywhere. That includes the comments that explain its locking and iteration. The file also imports a utility namespace it no longer needs. The floating store should build against the renamed field and keep exactly its current behaviour for adding, removing, looking up, replacing and listing licenses. Its comments should refer to the field by its current name, so nobody is misled about what the lock protects.

FloatingLicenseStore works directly on the license list it inherits from AbstractLicenseStore, currently `m_listLicense`. It uses it in several places:
- `getLicense` iterates it under `lock (this)` to collect licenses whose feature ID and exact version string match.
- The feature-based removal takes a snapshot through `getLicense` and removes each entry from the list.
- The existence check compares `RawLicense` strings.
- The single-license removal calls `Remove` and still notifies and unlocks even when `Remove` returns false.
- The bulk removal skips absent entries silently.
- The replace path removes the old license only if the list contains it, then always adds the new one.
- The method that collects AutoPassJ feature licenses reads the list without taking the lock.

The base class field is being renamed to `m_licenses`, probably to match the naming used elsewhere in the core. `LicenseStatusEvent`, for example, keeps its list in a field called `m_licenses`. Once the base renames it, every reference here stops compiling. Nothing else about the store needs to change, so the work is a mechanical substitution at each use.

I want a pure rename, not a wrapper or accessor around the base list. The store already mixes direct list access with `lock (this)` in a specific way. Routing access through a new member would change the shape of that locking and make the edit harder to review. Keeping the direct field access means each method looks the same as before apart from the identifier. I also update the comments that name the field: the one on `addLicense` about mutations taking the store lock, the one about iterating the `getLicense` snapshot rather than the list itself, and the one noting that the AutoPassJ loop reads the list without the lock. A comment that names a field which no longer exists is worse than no comment, because the locking story depends on knowing which collection is meant.

Separately, the `using com.hp.autopassn.core.license.utility` directive looks unused in this file, and I drop it. Before doing that I need to confirm that no type from that namespace is referenced anywhere in the file. If one is, removing the directive breaks the build, and the error would point away from the rename. The other imports, such as config, events, notify and pdf, stay as they are.

On edge cases, the rename must not disturb any of the existing semantics:
- The reentrant lock in the feature-based removal, where `getLicense` re-enters the monitor the caller already holds.
- Iterating the snapshot while removing from the real list.
- Notifying removal only when the action is not `EMPTY`.
- The replace path that grows the store by one when the old license is absent.

The unlocked read in the AutoPassJ method is untouched by this work. Whether it should take the lock deserves its own look. It is not something a rename should quietly change. I also need to check that no other subclass or caller still refers to `m_listLicense`, since further files change alongside this one.

For tests, the main guarantee is that the project compiles with the renamed field. Beyond that, existing store tests should still pass unchanged:
- Adding licenses, then looking them up by feature ID and version.
- Removing by feature, which empties the matching entries and fires removal notifications through FloatingLicenseStatusManager.
- The existence check matching by raw license string.
- Single removal of a license that is not present still notifying when the action is not `EMPTY`.
- Replace with an absent old license, which leaves the store one larger.

If these behaviours are not already covered, I would add them so the rename is pinned against regressions.